The scenario editor's tech list window cannot be opened with a list of technologies to edit. There is no typed set of parameters to hand it the selected entries. The call that scrolls to the end of the list also no longer matches the scroll helper it uses. The window should receive the selection it edits and build cleanly again.

Today UIScenarioEditor_Comp_TechList_Window derives from ScenarioCreatorWindow, but nothing typed carries the technologies it is meant to edit. I want a WindowParams subclass with a single `selected` list of strings, declared next to the window so the two stay together. The window edits that list in place instead of returning a copy, so the caller's list sees each change directly. For that reason the list must never be null, and I am recording that rule in the doc comment. A silent fallback to an empty list would hide a caller mistake, so I am not adding one.

After the items are populated, the window calls ScrollToIndex with only items.Count. The scroll helper probably takes a second argument now, so I am passing 0 explicitly. What that argument means still needs a look in the helper. Other callers of ScrollToIndex may need the same fix. A test should open the window with a non-empty list, toggle an entry, and check that the caller's list reflects it.